The first-gift (20000 coins) and big-gift (200000 coins) shop dialogs show the wrong description in their detail label. The detail should describe the coins the player gets, starting with "Get 20000 coins." for the first gift, so players see what they are buying.

In ShopInfoData, entries 73 and 75 are the coin packs. Each builds a BuyInfo of TypeInfoData.T_COIN with 20000 and 200000, and each passes 615 or 616 as the third constructor argument. Judging from the car and exam ticket entries, which use paired values such as 611/612 and 613/614, the third argument is probably the title text id and the fourth the detail text id. Both coin entries pass 462 as the detail id. That probably points at a string that does not describe a coin purchase. The id that fits a coin description appears to be 460, but I still need to check the text table to confirm it formats the amount.

The fix is to use 460 as the detail id in both entries and leave the titles, prices and BuyInfo untouched. I could add special handling in the menu code instead, but the data table is where the text id is chosen, so correcting it there is simpler. MenuTests should check that labelDetail starts with "Get 20000 coins.\n" after tapping btnGiftFirst. It would also help to check the big gift's detail.